This condition component reacts when an attack ends but ignores the moment a character becomes dizzy. Its state can therefore stay stale when dizziness interrupts things. It should also respond to dizziness starting, just as it does to attack end, so that its logic stays consistent.

Right now the component subscribes only to EEventType.AttackEnd on the EventDispatcher singleton, at Condition priority, in OnEnable, and it unsubscribes in OnDisable. Nothing tells it when DizzinessStart fires. Any state it tracks, probably something tied to an ongoing attack or action, is not updated when dizziness starts. If dizziness cuts an attack short, AttackEnd may never arrive, and the condition would stay wrong. I want to register a dizziness handler next to the existing one, using the same priority and the same enable/disable pairing. That matches the pattern already here, and the handler is removed symmetrically so nothing leaks across enable cycles.

I still need to write onDizzinessStartEventHandler itself. I need to check what payload DizzinessStart carries, and filter for the owning character the way onAttackEndEventHandler probably does. A test should fire DizzinessStart while the component is enabled and check that its state resets. It should also check that nothing reacts once the component is disabled.